The battle result screen script is full of redundant casts that make the code harder to read. Component lookups are cast to object and then to the item type, and the callback null checks cast the delegate-like field to object first. I want the screen to read like ordinary C# that matches the cleanup under way in the sibling result screen, with no change to behaviour: the same icons initialised and the same callback arguments sent on close and share.

In init, each score widget (earn, bonus, total) is fetched with GetComponent(typeof(uiItem_NumIcon6)) and then cast twice, first to object and then to uiItem_NumIcon6. GetComponent already returns a Component, so a direct cast to the concrete type does the same runtime check and fails the same way if the component is missing or of the wrong type. The button handlers guard cbFunc with a (object)cbFunc != null test before calling it with { 0, 0 } or { 1, 0 }. A plain cbFunc != null reads better. The one thing I have to check is whether cbFunc's type defines its own == or != operator. If it does, dropping the object cast changes the comparison from a reference check to that operator, so I need to look at its declaration before relying on the two being the same.

I'm keeping the non-generic GetComponent(typeof(...)) form rather than moving to GetComponent<T>(). That keeps this a mechanical cleanup and matches what ui_Game_Result is getting: the same cast removal, plus its RuntimeServices.op_Addition string concatenation becoming plain +. Nothing else in this file needs to change. A test should confirm three things: the three number icons still initialise with their ICON_BattleScore* names, close still calls cbFunc with 0,0 and share with 1,0, and a null cbFunc is still skipped without an error.